Two TableView bugs need fixing. ScrollToRowAt does not centre the requested row: for a row far down the list it ends up at the wrong offset, often the top. Also, ReloadData(clearRows: false) after the row count shrinks leaves rows past the new end on screen.

ScrollToRowAt takes `center`, the row's centre as a negative y in content space, and computes the target as halfViewHeight + center before clamping. For a row centred at -1000 in a 400 high view, that gives -800, which the clamp to 0 turns into a jump to the top. The content's anchored y grows positive as it scrolls down, so the target should be -center - halfViewHeight, which gives 800 in that example. The clamp against content height minus viewport height stays as it is. The comment's example also needs correcting.

In ReloadData without clearing, RecalculateRows lowers rowCount. UpdateVisibleRows probably only disables rows that leave a range it still knows about, so rows at indices at or past the new count stay active. I'll save the old count before recalculating, then disable the range from rowCount to oldRowCount. When the count grows, that length is negative, and I still need to check that DisableRowsInRange treats it as empty. The test should scroll to row 120 with 237 high rows and expect 119 * 237 + 60 + 237 / 2f - 200. It should also shrink a 150-row source to 119 while rows 118 to 120 are visible, and expect only 118 to remain.